The voyage's step shot value that means "no close-up" is named as if no shot were chosen, when the player actually sees a wide view of the boat. That makes step data and code that decides when to show a close-up harder to read. Separately, a cinematic step whose shot is not food, water or shore falls back to a ship close-up, while those moments should show the lookout close-up. The wide view should be named for what it is, and those moments should frame the lookout.

Today the moment display treats `AdventureShot.None` as the wide case. In the step setup, `cinematic` is true for any other shot. It turns on `focusRoot` and maps Food, Water and Shore to their matching `VoyageShot`, with everything else falling through to `VoyageShot.Ship`. The speech-bubble layout uses the same test twice. For the wide case it aims at `landscape.BoatPosition` plus a per-speaker offset for "T", "Alex" or anyone else, and uses a .4 width factor. Otherwise it aims at `closeup.SpeakerHeadAnchor` and uses .59. The hotspots are hidden in both cases.

I am renaming the wide value to `AdventureShot.Wide` in all three checks rather than adding a separate flag. The enum already carries that meaning, and a second field could drift from it. The catch-all branch will map to `VoyageShot.Lookout` instead of `Ship`. That is probably the only remaining non-wide shot, but I still need to check the enum to confirm. I also want to confirm that the wide value stays in the enum's default position. If it does not, any step that never sets a shot would suddenly count as cinematic and show a close-up. Every step definition and any other code that names the old value has to move to the new name, and so does `VoyageShot`, if `Ship` is being replaced there.

Tests should pin down three things. A wide step leaves `focusRoot` inactive and places the bubble near the boat. A food, water or shore step picks the matching close-up. Any other cinematic step shows the lookout close-up with the bubble tied to the head anchor. Running real steps through the Northbound scene, as the voyage job tests do, covers this well.